In the BrareTro main page, any change to the account collection (adding, removing or replacing a server account) throws away every cell and builds a new list. Each cell's loading and error state is lost, including for accounts that did not change. The new list is also never announced to the view, so the page may not even show the change. The cells should update in place, one per account. Only the affected accounts' cells should be rebuilt, and the view should be told about each change.

Right now the constructor fills WebVues with one BrareTroCellViewModel per account in serverManagement.Accounts, using a plain List. Servers_CollectionChanged handles every change by creating a whole new List. That causes two problems. First, every cell starts over, even when only one account was touched. Second, as the existing comment says, the property raises no change notification, so a bound view may keep showing the old list.

I could raise PropertyChanged after swapping the list, but every cell would still be rebuilt and lose its state. I'd rather make WebVues an ObservableCollection created once in the constructor. In the handler I cast it back and apply the incoming event to it, which works because the cells follow the accounts index for index. For Reset I clear the collection and rebuild it from the current Accounts. For any other action, I remove OldItems.Count entries at OldStartingIndex, then insert one new cell per new item at NewStartingIndex plus its offset, reading each account from Accounts by that index. That one path covers Add, Remove, Replace and Move. The null-conditional counts handle actions that have no old or new items. This depends on the source reporting real starting indexes, which is probably true for an ObservableCollection but is worth checking. The cast also assumes nothing else ever reassigns WebVues.

Tests should check that after an Add or Remove, the cells for untouched accounts are still the same instances. They should also check that a Replace swaps only the cell at that index, that a Move leaves the cells in the same order as the accounts, and that a Reset rebuilds the collection so it matches Accounts.